The Mac UI service is hard to follow because its members have meaningless names. Callers reach it as KhKj.vIKj, read the mouse position through hC(), flip coordinates with lhKj, track the current event scope through tIKj, and get the view unit from SIKj. Anyone working on mouse, drag-and-drop, view-bounds or rendering code has to guess what these do. The service and the members used across the Mac host should carry descriptive names, and behaviour should stay exactly as it is.

Today the code uses KhKj for the Mac UI service in several places. The static vIKj holds the singleton, which is also handed back from the platform's Ah() as the UAS. hC() returns the mouse location in screen coordinates, and both the mouse event data builder and the drag event data builder use it. The static lhKj turns each view corner into top-left-origin coordinates before NGeometry2D.GetBoundsRange takes the bounding box. tIKj stores the event scope, which the scope's constructor sets and its Dispose clears. SIKj is the unit used to work out the pixel scale for rendering. None of these names say what the member does, and the comments have to explain them, such as the doc comment that says corners pass through "KhKj.lhKj".

My plan is a pure rename. The type becomes MacUIService, with Instance, GetMouseLocation, ToTopLeftOrigin, CurrentEventScope and ViewUnit. I will also update the doc comment so it matches. ICM and GCM keep their names, because I can't yet tell what they stand for, so I leave them alone rather than guess. Every caller has to move at the same time, including the command execution wrapper, the platform accessor, the event scope and the bitmap sizing code. Any other references elsewhere in the project still need a look. Nothing in the logic changes, so a test should confirm that mouse and drag locations, view bounds, and the pixel sizes rounded up with Math.Ceiling all come out the same as before.